The chain-of-command wrappers on the shift swap lines table (initValue, getCurShift, checkOffDateValidity and their siblings) track nested extension calls through two helpers with unreadable names, kzs and kzt. Anyone reading or debugging these wrappers cannot tell what the helpers do without tracing into them. The helpers should have descriptive names that say they fetch and release a per-method marker stack. Behaviour must stay exactly the same: the same method-name keys, the same nesting counts, and release only when the outermost call finishes.

Each wrapper in this file follows one pattern. It calls kzs with the method name to get a Stack<int> and pushes a marker. It then hands off to a helper-class method (ono, onp, onq). In the finally block it pops, and if the count is zero or less it calls kzt with the same name. The comments already describe this as nesting tracking that is released by the outermost call. The names kzs and kzt are unclear and say none of this. I am renaming them to getDelMarkerStack and removeDelMarkerStack, which describe what they do. I am not adding a wrapper or changing the pattern, because the logic itself is correct and only the names get in the way.

This is a rename, so every caller has to move at the same time as the definitions. The checkOverLapOff wrapper and the getShiftSwapNature, getShiftSwapFrequency, checkShiftValidity and checkOffValidity wrappers use the same pair. Those wrappers, except checkOverLapOff, also swap their short helper-method names for descriptive ones. In this file I leave ono, onp and onq alone for now. The definitions of the two stack helpers probably live elsewhere, and I still need to rename them and check for any other callers. Otherwise the build breaks.

The string keys stay identical, so nested entries still share one stack per method. If the get call throws, callStack stays null and the finally block would fail on Pop. The rename does not change that behaviour. A test should enter a wrapper recursively and confirm two things: the stack survives the inner exit, and it is removed only after the outer call returns.